When a tab page is torn down, for example a container page that closes because its container is deleted, every object group result in the perspective is wiped, including groups on the work area. Disposing a page should drop only that page's own groups and leave the others in place.

Today the dispose path of SM_SocialMapTabPageDraft calls sm_removeCoreEvents, then clears sm_objekteGroupResults completely, then disposes SM_Graphics. That list probably belongs to the shared perspective group data rather than to the page. So closing a container page, which disposes it, throws away groups that live on the work area or on other pages. A test for this deletes a container together with its page and then checks that a group created on the work area is still the one group in the list.

Each group result carries sm_parentTabpage. The fix is to remove with RemoveAll, keeping only entries whose sm_parentTabpage is not this page. I am not moving the cleanup somewhere else, so the finalizer and Dispose both still run it, and I'll update the summary to say "this page's group results". One thing still needs a look: whether groups with a null parent need separate handling. The double-buffer bitmap release is being fixed alongside this and is covered by its own test.